Code that reads the application-wide registries, such as PropertyInfos, CommandInfos, EntityInfos and ValueLists, has to spell them as Application.Application.X, or as ValleLia.Application.Application.X in full. That doubled name is noisy and easy to get wrong. Callers should be able to write Application.X.

Today there is a namespace ValleLia.Application that holds a class also called Application. Every caller imports the namespace and still repeats the class name, as in GetNearRouteToolTipMessage reading Route.BaseFloorName and Route.Height. I am collapsing this so that Application is a class directly under ValleLia. The `using ValleLia.Application;` line then becomes `using static ValleLia.Application;`. Application.PropertyInfos should resolve through the enclosing ValleLia namespace, and the static import probably keeps any unqualified member uses working. Any other types in the old namespace still need a look, because they would have to move.

Because the old namespace goes away, every file that imports it has to change together, or the build breaks. That includes fully qualified uses, which become ValleLia.Application.ValueLists and similar. Files that also import System.Windows.Forms deserve care, because that namespace has its own Application class. Behaviour should not change, so a test should check that the route tooltip text, including the "+" sign for non-negative heights, stays identical.